WorldMap works out its horizontal and vertical chunk counts with a hard-coded 16. If the project's chunk size is ever changed, these counts will silently disagree with it. The counts should follow the project-wide chunk size so everything stays consistent.

ChunksX and ChunksY currently compute a ceiling division of Width and Height by a literal 16, using the (n + 16 - 1) / 16 form. The comment above the property says they are 16x16 segments. A shared GameConstants.ChunkSize is the single source for that size, so I'll reference it in both expressions and keep the same round-up arithmetic. The doc comment's example, where 33 gives 3, still holds at 16. Any other place that assumes 16 directly probably needs a look too, but I won't claim there are any.

The alternative would be a private constant inside WorldMap, but that just moves the duplication around. A test should pin the round-up behaviour. With the size at 16, a height of 33 should give 3, an exact multiple such as 32 should give 2, and a width of 0 should give 0. Ideally the expected values should be written in terms of ChunkSize rather than a literal.